When absence codes are read per company, the code is meant to be matched case-insensitively, but it isn't. A code spelled with different casing in two companies shows up as separate entries instead of one entry with both companies associated. The merged list should treat such codes as the same.

In the loop over stdBeList, codigo is computed as stdBeList.DaValor<string>(0) ?? "".ToUpper(). Operator precedence makes ToUpper apply only to the empty-string fallback, so a non-null value keeps its original casing. The lookup result.FirstOrDefault(l => l.Codigo == codigo) then compares raw casing, and a differently cased code from another company fails to match and creates a new ParCodigoDescricao. The new entry also takes Codigo straight from DaValor again, so even a correct codigo would not be what gets stored.

I'll parenthesise the coalesce so ToUpper applies to the result, and assign Codigo = codigo so stored values and lookups share one normalised form. A null column still becomes an empty string. Callers such as the replica screen pass codigo.Codigo onward, so I'll probably check that downstream lookups tolerate an uppercased code. A test should feed "ab" from one company and "AB" from another and expect a single entry with Codigo "AB" and both companies associated.